Three things break in the app today. The AI assistant panel resumes the first conversation the server lists, but a newly started conversation is not that one, so users reopen an older chat. When an organizer picks "All available questions" for a course, the event is sent with a null question count, and launching that exam does not work. The career guidance pages also need every bundled department to have a real id and name. Newest conversations should come first, null question counts should launch as 0, and the shipped department list should stay valid.

The online tests already start a local server and drive it through NetworkClient. The AI conversation test creates a conversation, asks about courses, and reads it back by id. The organizer test creates an event with num_of_questions set to 20, shows it by code, and checks that the launch configuration echoes 45 minutes, type "event-mock", session 9 and 20 questions. No test covers the order of the conversation list, the null count, or the bundled department data.

The panel resumes whatever comes first in data from the list endpoint. If the server orders by creation time ascending, or in storage order, a conversation created seconds ago ends up behind older ones, and the panel opens the wrong chat. In the organizer form, "All available questions" sends null for num_of_questions. The launch path probably expects an integer and either fails or rejects the request. So this is not an edge case: it is a normal choice in the UI, and it breaks launching.

For the list, I order conversations newest first on the server rather than having the client search for the latest one. The panel's "resume the first listed" contract stays simple, and any other consumer gets the same order. For the question count, I treat null as 0 when storing or building the launch configuration, with 0 meaning "all available". That matches how the number is already carried as an int, so I avoid making number_of_questions nullable across the models. I still need to check that whatever consumes number_of_questions downstream reads 0 as "no limit" and not as "zero questions". Explicit numbers like 20 must keep working. I am reusing the existing organizer test with null, so the explicit-number path loses its own coverage here, and I may want to confirm it elsewhere.

For departments, the app reads departments.json from the gc_content assets through BundledJsonReader. A bad entry with a zero id or a blank name would silently produce broken career guidance links. I want an offline test that reads the real shipped file, not a fixture. That means finding the assets from the test project's location. A helper using CallerFilePath that goes two directory levels up from the test source file gives a stable root regardless of the working directory. From there, the path reaches 002_DalveRix/Assets/Content/gc_content. I need to check that this relative layout matches the repository.

The tests should pin down three things. After a second conversation is created, the first id the list returns is the new one. An event whose course has a null question count gets a successful launch response, reporting session 9 and 0 questions alongside the other fields. I assert isSuccessful with the message first, so a failure explains itself. The bundled departments file is non-empty, and every entry has a positive id and a non-blank name.